In the title dialog, some title rows never get their text or tap handler set up. This happens when a row's label or button sits on an inactive object at the moment the rows are filled. Those rows show the wrong title, or nothing happens when they are tapped. Every visible title should render correctly and be selectable, whether it is a Before or an After title.

TitleItems fills each slot in a row from the titles array and skips any slot whose index + i runs past the end. For each filled slot it looks up the Text with GetComponentInChildren<Text>(), sets the best-fit sizing, clears the Button's listeners and adds a new one. The parameterless GetComponentInChildren skips inactive objects. If a slot's label or button is inactive when the row is filled, which is probably true for recycled or not-yet-shown rows, the lookup returns null. The row then either throws or is left without a listener.

Passing includeInactive as true to all three lookups keeps the same component search but also finds inactive children. This is smaller and safer than reordering activation in the scroll view. Slot visibility stays as it is now. A test should open the title dialog, tap a Before title on the first tab and an After title on the second, submit, and check that both IDs reach the server and the combined title shows on the profile.